The ATA details formatter has issue-number tags like "(#37)" and "(#20, #37)" scattered through its comments and doc summaries. They point at tracker entries rather than explaining the code, they read as noise, and they go stale once the issue is closed or the tracker moves. Please strip these issue references from the comments and summaries so each one stands on its own and says only what the code does or why. Behaviour, signatures and user-visible text must not change. Only the comments get cleaner.

Right now the formatter's comments carry tracker references. One appears in a section banner about the ATA logs ("read rather than computed (#37)"). Another is in the temperature bar column banner. They also sit in doc summaries on GetBadSectors, FormatSctTemperatures, GetMaxOperatingLimit, GetCounterGroups, the firmware support summary, FormatSct, FormatSecurity, ToCount, FormatErrorHistory and HasWarning. The rest are inline notes, such as the one in FormatAge about the drive's 16-bit power-on clock and the one in the ERC formatting about zero meaning disabled. Every one of these is a parenthetical issue number tacked onto a sentence that already makes sense without it.

The problem is readability and durability, not correctness. A reader has to leave the code to learn what "#37" means. Almost everything in this file is tagged with the same number, so the tag no longer tells you anything about a specific line. Once the tracker reorganises, the references rot. The history in version control already ties these lines to the work item. The comments should describe behaviour: why the log clock wraps around the ring, why the temperature limit sits short of the bar's end, why a frozen but unlocked drive gets its own tooltip.

I could rewrite some of these comments at the same time, but I won't. That would widen the change and invite accidental meaning shifts. Each sentence stays word for word, and I only drop the parenthetical plus the space before it. Where the reference was the last thing before a closing period, the period stays. In the two section banners I remove the tag and leave the trailing dashes. The temperature banner ends up a little shorter than its neighbours, which is cosmetic, and I don't plan to re-pad it. The HasWarning summary carries two numbers, "(#20, #37)", and the whole group goes.

Some edge cases need care. Only comment text changes: no identifiers, string literals, format strings or expressions. I need to make sure I don't touch anything that looks similar but is code. Examples are the "N0" and "0.0" format strings and the mask expressions in ToCount that use LOG_HOURS_RING and uint.MaxValue. Doc summaries must stay well-formed XML, with opening and closing summary tags intact. Several summaries run across lines, such as GetCounterGroups and the firmware support block. For those I edit only the line with the tag, so continuation lines keep their wording.

Nothing else has to change alongside this. No caller, resource string or test depends on comment text. I'll still grep the file afterwards for any remaining "(#" so I'm sure I caught every occurrence. Sibling formatters may use the same convention, and that probably deserves a look. But they are outside this task, and I'll leave them alone rather than guess.

For verification, the point is that behaviour is identical. The existing tests for this formatter should pass unchanged, including the ones on error history, SCT ERC formatting, temperature fractions, bad sector counts and security state. A build confirms that the XML doc comments still parse without warnings. No new test is warranted, since there is no new behaviour to pin down. The meaningful check is simply that the compiled output and the test results stay the same as before.